TempTween keeps its copied path positions in a one-letter field, `p`, which says nothing about what it holds. The same cryptic naming shows up in other scripts too. The field should get a descriptive name so readers can follow the path set-up without tracing every use. Behaviour must stay exactly the same.

TempTween has a public `path` array of Transforms. In Start it allocates `p` to the same length and copies each transform's world position into it. It then passes `p` to `transform.DOPath`, with a fixed duration of 10, a CatmullRom path type, Full3D mode, resolution 10, a red gizmo colour and `SetLookAt(0)`. The only problem is that `p` tells the reader nothing. I am renaming it to `pathPoints` because TrackAI uses the same copy-positions-then-DOPath pattern, and I am giving its field the same name so the two scripts read alike.

Because the field is private, the change only touches its declaration, the allocation, the loop bound and assignment, and the DOPath argument. The tween arguments stay the same. I am doing the same kind of cleanup in TrackAI, TouchInput (`n`), WaveSpawner (`n`) and SoundTest (`g`). There is no new behaviour to test, so compiling and seeing the object still follow the path afterwards is enough.